The parameter of the public Watch method in the event log watcher is named `e`. That reads like an event-args variable and says nothing about what is passed in. Give it a descriptive name so callers and readers see that it is the log type to watch. Behaviour must not change.

Watch takes an EventLogSpy.LogType called `e`. It asserts that OnEntryWritten is set. It checks whether any EventLog in `logs` already has a Log equal to the type's string name. If none does, it creates an EventLog for that name, hooks app_EntryWritten, enables raising and adds the log to `logs`. The name `e` is misleading in a class full of event handlers, where `e` usually means event args. Renaming it to `logType` touches only the signature and the two uses of ToString. The same cleanup is happening in a sibling Watch overload and in vague names elsewhere, so I'll keep the naming consistent.

This is a pure rename. The dedupe-by-name check, the handler wiring and the assertion message stay as they are, including the "OnEventWritten" wording, which differs from the event's actual name. The parameter name only matters to callers that pass it as a named argument, `e:`, so I'll search for any before renaming. Existing behaviour tests should pass unchanged. One worth pinning is that watching the same type twice still yields one log and one handler.